The Pick Point tool does nothing today: clicking in a view leaves the data tab and the point information window unchanged. A click should pick the cloud point nearest the pick ray and show its details. In the selection scene, only the selected points should count.

SelectClosestPoint has an empty body, so a click in pick mode never updates the current point. I plan to build a ray from the mouse position through the current scene's GetRayFromScreenPoint. That ray then goes to the octree interop, which returns coordinates, colour and intensity by reference. The selection scene has to respect what the user narrowed down, so it should use FindClosePointFromSelection with the scene's FilteredPoints and SelectedPoints plus the selection and deselection zones. Every other scene uses the plain FindClosestPoint against CurrentOctree. When a point is found, UpdateCurrentPoint puts it in the data tab and the info window.

The edge cases are a click before any octree is loaded, where I return early, and a miss, where I leave the current point alone. In the selection scene, FilteredPoints and SelectedPoints may still be null if no filter has run and nothing is picked. The interop call has to cope with that, and the clearing code elsewhere now uses null-conditional calls. A test should click on a known point in each scene type and check the displayed coordinates.